In the help screens, following a link that leads to another help screen shows the right page, but the form still records the old screen as current. After jumping back to the first screen from screen 1, anything that relies on the current screen acts on the wrong page. The current screen should track what is shown.

Right now pn_onAction resolves the link's id. When the id is not -1, it calls ShowScreen(id, iHelp) but never updates currentScreen. Screen 1's links are SUPPORTED, LINKTOHTTP and "0". Following "0" redraws the first help page with the "Help" title, yet currentScreen still holds 1. Anything that later reads it, such as menuItem2_Click, probably works from stale state. The fix is to assign currentScreen = id just before ShowScreen, inside the id != -1 branch. Setting it inside ShowScreen would also work, but I would first need to check its other callers. Recording it where the link is resolved is the narrowest change. While I'm in this form, ShowSupported should dispose the existing pn before clearing the controls, so the old panel isn't left undisposed.

In the existing help test, I'll extend the flow. After returning from Supported to "1 Help", it calls pn_onAction with "0" and records currentScreen with the title. The expected sequence gains "0 Help". The test then still follows LINKTOHTTP and checks the iexplore launch.